The theme's RGB colour helper takes float colour channels, so a normalised value like 0.5f can be passed where a 0–255 value is meant and still compile, giving a wrong colour with no warning. Colour channels should be whole 0–255 numbers, with alpha staying a 0–1 fraction.

The tick line drawing picks its line and point colours from `feed.IsFresh`, and the marker disc fades from `pointColor` to a transparent edge of the same hue. Every one of these calls passes its red, green and blue channels to `TerminalTheme.Rgb` as float literals such as 142f and 255f, with alpha as a float fraction. Because the channels are floats, nothing stops a caller from passing normalised values by mistake. I am making the channels integers and keeping alpha a float, so the two scales can no longer be mixed up at the call site. I prefer this to a runtime range check or a comment because the compiler then rejects the mistake.

Here the update is mechanical. The channels become 142, 174, 255 and 210, 224, 255, and the alphas stay at 0.72f, 0.28f, 0.86f, 0.36f, and 0f for the disc edge. The helper's signature and any other callers in the project probably need the same treatment. A test should confirm that the new integer form gives the same colour values as the old float form, for example that 142 still maps to 142/255, and that an alpha of 0 still gives full transparency.